Each test class for the main-window forms has its own private copy of the helper that opens a form by clicking its menu item, and the copies have drifted apart. The customer and price tests click the item without checking that it is enabled, ignore any message box the form shows while loading, and fail if another form of the same type is still open. I want every test class to open forms the same way: through the menu as a user would, insisting the item is enabled and the form loads silently. That way a broken Load is caught in every suite.

In this test class, the local Open<T> builds a FormMain and finds the named item among the drop-down items of "menuStrip1". It calls PerformClick, disposes the main window by hand, and returns Application.OpenForms.OfType<T>().Single(). The class uses it to open FormKhgl, Formcpjgb, CustomerPricesForm, FormDetailSize, FormOrderDetailStuff, FormOption and FormAddgd. The order tests, the statistics tests and PeopleFinanceTests each keep their own private Open<T>, and the copies differ. The order tests wrap the main window in a using and return Last(). Some of their callers also wrap the call in Assert.Empty(Ui.Messages(...)), while others don't. The PeopleFinanceTests copy is the strictest: it asserts the menu item is Enabled and that the click shows no messages, but it still returns Single().

With four copies, a test's guarantees depend on which class it sits in. Here a form whose Load pops a MessageBox would pass silently, and so would a disabled menu item. Clicking a disabled item through PerformClick probably does nothing, so the test would then fail on Single() with a confusing "sequence contains no elements" instead of saying the item was disabled. The hand-written Dispose also leaks the main window if the click throws.

I'll move the strict version into the shared Ui helper as a public Open<T>, next to Ui.Get and Ui.Messages. It will create FormMain in a using block, look up the item, assert Enabled, assert that Messages around PerformClick comes back empty, and return the last open form of type T. Then I'll delete every private copy and point all call sites at Ui.Open. In the order tests, the explicit Assert.Empty(Ui.Messages(() => f = Open<...>(...))) wrappers fold into a single assignment, since the helper now makes that check. The stray blank line there can go too. I'm not adding a flag for "allow messages" or "allow disabled". No current caller expects either, and a test that needs to see a load-time message can still call Messages and PerformClick itself.

Choosing between Single() and Last() is the one real decision. Single() is stricter, but it breaks whenever an earlier form of the same type is still open. In the detail-size/detail-stuff loop here, each iteration opens a different type, so that's fine. Test classes that don't close every form they open would still be exposed to it, and Application.OpenForms is process-wide. Last() returns the newest form of type T, which is the one the click just opened, because OpenForms keeps forms in the order they opened. The order tests already rely on this behaviour. The cost is that a test which accidentally opens two forms of the same type won't be flagged. I accept that.

Tightening the rules here may expose real problems. Any form in this class whose Load currently shows a message box, for example FormOption or CustomerPricesForm with missing data, will now fail at the Open call rather than later. The same goes for a menu item that is disabled for the logged-in role. The salesperson test opens FormKhgl as "li"/"业务员", so that item must be enabled for that role. These tests each seed data with Db.Fresh and LoginAs first, so I expect them to pass. If one fails, it points to a real load-time message that the test should either prevent or assert explicitly.

The suites themselves pin down the behaviour. Every form opened through the shared helper must now load without messages from an enabled menu item. The existing assertions on grids, text boxes and audits stay unchanged and should still pass. The one that matters most here is that the FormAddgd commission field shows "8%" after FormOption saves 8. I'll run all four test classes so that each former copy's callers are covered by the single shared helper.